The belt-effect test run no longer builds. The cost-kind enum members have been renamed elsewhere in the project, and this code still refers to the old names. The code also names a cost type, MagiaBeltCost, that does not match MagiaBeltCostKind, which the rest of the code uses. I want the test to compile again and to judge effects exactly as before. That covers which effects count as stat effects and which are reported as working in the background, paid per minute.

The test does two things. It flags an effect as a stat hook when its filter is unrestricted and its hook is MaxHp, MaxStamina or Carry. In the summary, it labels a slot as "działa w tle (płatny na minutę)" when the slot is on, the effect is per-minute, was asked about, and never fired. Both checks use enum members that no longer match the rest of the code. Other code now checks MagiaBeltCostKind.PerMin instead of PerMinute, and PerProc instead of OneShotJump. The summary check here even spells the type as MagiaBeltCost.PerMinute. The filter check uses MagiaBeltFilter.Any, which is probably gone in the same rename, with None as the member meaning "no filter".

I will point both checks at the current names and leave the logic alone. I could add a compatibility alias or bring the old names back, but that would mean two names for one value. Before I switch to MagiaBeltFilter.None, I need to confirm in the enum that None really means unfiltered and not "never matches". The nearby comment still says "Any", so I should reword it to match. Other uses of the old names outside this file still need a search. The test should pin two things. Unfiltered MaxHp, MaxStamina and Carry effects must set s_statHook. A PerMin effect that was asked about but never fired must get the background label and not "pilnowany".